Connection, like Input, Output, the Changeable* wrappers and the processors, can only be persisted through its own prefix-based Read/Write methods. Code that works through the newer key-based load/save interfaces cannot save or restore a Connection. Connection should take part in that path as well, so whole graphs can be persisted through one API.

Connection already writes its Target and Source through SerializationHelper.WriteObject, using a prefix plus SiOffset and SoOffset, and it has a matching Read. The newer interfaces, IStateful.Load and ISaveable.Save, take an archive, a StoreKey and a load or save context. I don't want to duplicate the field logic. I'll add explicit interface implementations that wrap the key in a KeyPrefix and forward to the existing Read and Write. That keeps the on-disk layout identical, and making them explicit keeps the new entry points off Connection's public surface. To keep the signatures short, I'll add using aliases at the top of the file: Archive for IPropertyStore, ReadContext and WriteContext for LoadContext and SaveContext, and Identifier for ObjectIdentity.

The same pair of forwarders goes into Input, Output, the Changeable* wrappers and the processors, where the processors forward to Deserialize and Serialize instead. I probably need to check that IStorable brings in IStateful and ISaveable, because otherwise the explicit implementations won't compile. A test should save a Connection through ISaveable.Save and load it through IStateful.Load. It should confirm that Target and Source survive, and that the bytes match what Write produces for the same prefix.